The Android client's connectivity ping always sends its request to one fixed, hard-coded web address. That address is not necessarily the server the app is configured to use. The check should reach the main server named in the app's connection settings. Otherwise the app can report the wrong online or offline state.

Right now Ping builds a new HttpClient and sends a HEAD request to a hard-coded Uri, then treats the result as the connectivity answer. When the app's settings point at a different server, the ping tests the wrong host. Ping can then say "online" while the real server is unreachable, or "offline" when only the fixed host is down. I want the URL to come from the same place the rest of the client gets it. That means loading the client config through AndroidConfig with Main.AppContext, parsing it with ClientConfig.LoadFromString, and asking for GetNotLoggedInAPIServer. I could add a separate ping URL setting, but that would be a second thing to keep in sync. The not-logged-in API server is the right choice because Ping runs before any session exists.

There are edge cases. If the config can't be read, or it returns a string that isn't a valid absolute URI, the Uri constructor throws before the try block. I probably need to check whether that matters to callers. Main.AppContext also has to be set before Ping runs. Tests on the server side need stored-login clients to wait until their sessions are open before making friends. A test should confirm that Ping contacts the configured server.